Code that wants to split units out of a garrison into a new army, or to start a siege, has no shared way to ask two basic questions. Where can a new army made of a garrison's units appear? It should go on a free tile next to a city's tiles, or next to the garrison's own tile otherwise, and on water for a fortress. And may this army besiege that city right now? Without one answer, each screen or order has to rebuild these rules and risks disagreeing with the others. Both answers should be available from the defense department.

This part of DepartmentOfDefense currently only deals with ending sieges: it calls StopSiege on the city's owner's DepartmentOfTheInterior. Nothing here says where a freshly created army may be placed, or whether an army may start a siege. So a caller has two choices: walk the hex neighbours, the armies and the pathfinding itself, or skip those checks.

For placement, I want one private static routine that works from a list of origin tiles and a movement capacity. The public entry points then only differ in how they build the origins and pick the movement capacity. For a City, the origins are every district that District.IsACityTile accepts, so the army appears around the whole built-up area and not just the centre. For any other garrison, the origin is its WorldPosition. A bare WorldPosition overload covers callers with no garrison and assumes land movement. A Fortress uses PathfindingMovementCapacity.Water and everything else uses Ground. I make these static and read the world positioning and pathfinding services through the class's static fields, worldPositionningServiceStatic and pathfindingServiceStatic. That way a UI panel can ask without holding an empire's agency. I still need to check that those static fields are set whenever a game is loaded.

The helper goes through the six orientations of each origin with GetNeighbourTile at distance 1. It skips a neighbour in four cases: it is invalid, it is itself an origin (another city tile), it is already collected, or GetArmyAtPosition returns an army there. It also asks IsTileStopable with IgnoreFogOfWar, so the answer does not depend on what the player has explored. Some cases fall out on purpose. With no positioning service, the result is an empty list rather than an exception. With no pathfinding service, the stoppability check is skipped instead of rejecting every tile. A null garrison yields no origins and so an empty list. Ownership of the neighbouring tiles is not checked, so a spot inside a foreign region can be returned. Callers should know that.

For sieges, CanBesiegeCity is an instance method because it depends on whose department it is. It refuses in these cases: a null army, city or city owner; an army that is not ours; a city that is ours. It also refuses a city already besieged by a different empire, while our own ongoing siege does not block it. It refuses an army outside the city's region, but only when the positioning service is present. When deferredTest is false, it also defers to DepartmentOfForeignAffairs.CanBesiegeCity, passing ignoreInfluenceCost along. I need to confirm that method exists with this signature. The deferred case exists because the war declaration comes later, so the diplomatic check would wrongly fail now.

Callers also change. Whatever builds the split-army and besiege orders should go through these two answers instead of its own copies, so the rules stay in one place.

Tests should pin down the following. For a multi-tile city, the result excludes tiles that belong to the city, has no duplicates, and drops tiles that hold an army. A fortress only gets water tiles, and a land garrison only land tiles. The position overload behaves like a one-tile origin. For sieges, the method refuses our own city, a city besieged by a third empire, and an army in another region. It accepts the same setup when deferredTest is true, even though foreign affairs would refuse it.